When a region of interest is added at runtime, its on-screen renderable is not linked back to the region, unlike regions loaded from display settings. Later operations that rely on that link, such as dragging a region's label, can then fail. Newly added regions should behave exactly like loaded ones, and label moves should not crash.

In the RoiChangeType.Add branch, the handler creates a renderable with RenderableRoi.GetRenderableFromRoi(e.Roi) and passes it straight to _roiViewEditLayer.AddRoi. It never sets LinkedRoi, and the existing comment admits this differs from LoadRoisFromDisplaysettings, which links each one. OnNotifyRoiLabelPositionChanged looks up the renderable with GetRenderableRoiForRegion and then writes through renderble.LinkedRoi.RoiLabel.Position. For a region added at runtime, LinkedRoi is probably null there. The same method also dereferences renderble and RoiRenderableLabel without checks, even though the MoveLabelBy call is null-conditional.

I plan to set LinkedRoi = e.Roi when the renderable is non-null, which matches the load path, and update the comment to say so. In the label handler I return early when the renderable or its label is null. I keep AddRoi being called with a possibly null renderable, as it is today. A test should add a region at runtime, move its label, and check that the region's RoiLabel.Position follows the label and that nothing throws.